Every test that opens a panel with a quick-scroll list first has to set up that list's row prefab by hand, through GridTemplate, PreparedAdventurePanel or calls to Template. When a test forgets, the list has no rows to show. The rows should be ready whenever a panel loads, so tests only open panels and tap.

At present UnitsGameTest has a GridTemplate helper. It calls Template<UnitsSelectionGridScrollItemRow> on a grid's QuickScrollArea. The Fusion, Evolve, Team and UnitDetails tests call it before OpenUnits, and other tests call Template directly for summon, shop, mission, adventure and battle-tower lists. The setup is scattered and easy to leave out. The cause is that nothing gives the panel prefabs their rows when they load. I am fixing that centrally in Scenes: a prefab hook is registered per panel name, and it walks the prefab's MonoBehaviours and matches each one against a table of owner type, list field and row type. One hook covers panels, tabs and nested grids, which avoids a helper per test class.

With that in place, GridTemplate has no callers and goes, and the class comment now mentions taps in place of the list prefabs. Icons and the other tap helpers stay. Callers elsewhere, such as PvpTest.OpenBattleTower, lose their template calls as well, and the MenuTest adventure helper goes. Any remaining callers of PreparedAdventurePanel probably still need a look. The existing Fusion, Evolve, Team and UnitDetails tests should pass with no template call beforehand.